The chunk teardown code in Discovery duplicates cleanup work. After calling ReleaseBuffers it again nulls every vertex and index buffer and zeroes the triangle and vertex counts. This redundancy clutters the method and risks drifting out of sync with the release logic. The teardown should rely on a single place for that cleanup.

Right now the teardown method clears mActiveObjects and calls ReleaseBuffers. It then sets mChunkVB, mChunkTransparentVB, mChunkWaterTransparentVB and their three index buffers to null. It also zeroes the three triangle counts and mVertCount, mVertTransCount and mVertWaterTransCount, before going on to reset the index counts. I believe ReleaseBuffers already disposes those buffers and resets their vertex and triangle counts, so the manual block repeats that work. I want to check ReleaseBuffers itself to confirm it nulls all six buffers and zeroes all six counters before I delete anything. If it misses any of them, removing the block would leave stale values behind.

I'll remove the duplicate block and leave a short comment explaining what ReleaseBuffers covers. I'm keeping the index count resets (mIndexCount and the others), since I'm not sure the release routine handles those. A test should tear down a chunk that has populated buffers. It should then assert that all buffers are null and all vertex, triangle and index counts are zero.